The update downloader in the form is fragile. If the server sends no content length, the progress code divides by a negative size, and the "download complete" message never appears even though the file was saved. If the request or the read fails partway, the background thread dies on an unhandled error and the button stays in its "stop" state. Pressing stop before the streams exist crashes on a null close. The download should report completion even without a known size. It should end cleanly on failure, as stop does, and stopping should never throw.

The download thread gets an HttpWebResponse only to read ContentLength. It then opens a separate stream with Client.OpenRead and copies it chunk by chunk into a FileStream, invoking UpdateProgress with strLocal.Length and fileSize after each write. UpdateProgress computes BytesRead * 100 / TotalBytes, and completion is announced only when that comes to exactly 100. When the server omits the length, ContentLength is -1. The percentage then goes negative, prgDownload.Value is set to it, and the completion branch is never reached. Also, the first response is never closed on this path. It stays open while a second request starts, which is wasteful and can tie up a connection.

I guard the division so that a non-positive TotalBytes gives 0. After the read loop ends, if fileSize is negative, I make one more call with the final length as both read and total. That yields 100 and reuses the existing completion message rather than adding a second one. I close webResponse as soon as its length has been read.

The try block has only a finally, so any exception from GetResponse, OpenRead or Read escapes the thread. The finally itself also calls Close on streams that may still be null. I add a catch that ends the download the same way the stop button does, by posting btnDownload_Click through BeginInvoke. BeginInvoke avoids blocking on the UI thread. I only post it while the handle exists, because the form may already be closed. Inside the posted delegate I check that the button's Tag is still "stop", so a user who already pressed stop is not toggled back. The closes in the finally, and the ones in the stop branch of the click handler, get null checks because stop can come before any stream is open. That branch also calls thrDownload.Abort. If it runs from the posted delegate after the thread has finished, that should be harmless, but it is worth a look.

Tests should cover a server response without Content-Length (completion shown once, file intact), a normal sized download (still 25% at 1024 of 4096), a failing URL (button returns to its idle state with no crash), and stop pressed right after start.